The delivery NPC's bubble UI starts a new looping pulse animation every time it is shown. The old one is never stopped, so repeated shows stack tweens on the same transform and keep them running after the object is destroyed. Each show should leave exactly one pulse running, and none should survive destruction.

Right now Show activates the container and builds a local DOTween Sequence. It pulses myTransform with squash-and-return beats and then rests, and it loops endlessly. Nothing keeps a reference to the sequence, so a second Show adds another endless sequence that fights the first over the same scale. OnDestroy only disposes `disposables`, so the tweens probably keep running against a destroyed transform. The comment even admits the tween is never killed.

I'll keep the sequence in a protected field and kill any existing one before building a new one in Show. OnDestroy will kill it as well. Killing the old sequence leaves the scale wherever it was mid-beat, but the new sequence's first DOScale starts from the current value, so that seems acceptable. A null-conditional call covers the first Show and a destroy that happens before any Show. Hide probably should kill it too, and that still needs a look. A test should check that calling Show twice leaves one active tween on the transform, and that none remains after destroy.